New transitions always start with fixed built-in properties, and a user's preferred duration, acceleration and description cannot be kept from one transition to the next. Snapshots already let a user take an existing snapshot's properties as the defaults for new ones, saved with the document. Transitions should work the same way, and those defaults need to survive saving and reopening a document.

The document-level defaults for snapshots live in a DocumentSettings subclass. The registered-type factory in this file registers it and can create it from an activation context when a saved document is loaded. That factory keys each type by a private uint constant that goes up to _kDocumentPreviews = 20, and it matches each Globals.RegisteredTypes GUID to a creation case in the switch. I am adding a transition-defaults settings class that stores duration, acceleration and description, can be set from a transition and can be applied to one. For the loader to rebuild it from a stream, the factory needs three things: a new Register call with its own GUID, a new constant, and a switch case that calls the context constructor. The constant is 21, because reusing a value would give the switch a duplicate case label, which C# does not compile. The GUID is new as well, so the new type cannot collide with any existing one.

Both settings objects should be added when a new document is created. The base Document's new-document initialisation seems the right place, rather than each document subclass, so the test document no longer adds the snapshot defaults itself. A test should check two things. First, a transition's properties set as the default are applied to a new transition. Second, after a save and load round trip, a TransitionDefaultSettings comes back through the factory with the same duration, acceleration and description.